Objects handed back from the object cache can come back with some children still hidden. Whatever their previous use switched off stays off, so a reused row can show missing parts. For example, an event rewards list can lose a reward slot. A cached object should come back looking exactly like a fresh copy of the prefab.

Today getCacheChild takes the first child of cacheRoot, or instantiates the prefab when the cache is empty. It then calls SetActive(true) on that object alone. That reactivates the root, but any descendant that the last user deactivated stays inactive. A reused object therefore differs from a new one, while the doc comment promises the caller an active object without a parent. Screens that hide sub-parts per item, such as reward rows that show some objs slots and hide others, probably inherit stale visibility from the previous use.

I want to activate every transform in the hierarchy, root included, using GetComponentsInChildren<Transform> with includeInactive true so the hidden ones are found. One edge case is a prefab that ships with a child inactive by design. Such a child would now be shown, even on a fresh copy, so I need to check the prefabs that go through this cache for parts that start hidden. Callers should still set visibility explicitly after taking an object. A test should fill a list, hide some parts, rebuild it from the cache, and check that the parts that should be present are there.